When a query is sent to a driver that has no subquery support, the virtual driver already evaluates scalar subqueries itself and passes their values down. This does not happen when the subquery is an argument to a function call. UPPER((SELECT 'a')) reaches the driver with the subquery still inside, and the driver cannot run it. Such subqueries should be folded into constants as well.

In ConstStmtExecutor, the expression walker treats scalar function calls like leaf expressions. It puts isScalarFunc in the same early-return group as constants, columns, params, keywords and expressions with keywords, on the basis that these "cannot hold a subquery". That is wrong for functions, because their arguments are arbitrary expressions and can contain a scalar subquery. The walker never descends into them, so a subquery inside UPPER(...) is left as it is and handed to the driver. The fix is to give scalar functions their own branch. It takes the ScalarFunction, runs the existing list overload of execute over its args, and rebuilds it with setArgs and SqlExpr.createScalarFunc. Reusing execute on the argument list means nested cases are handled by the same recursion: a function inside a function, casts inside arguments, and so on. I don't need a special case for them.

Keywords and expressions with keywords stay in the leaf group. I am not changing them here, though ExprWithKeyword probably deserves a look later. The test should build SELECT UPPER((SELECT 'a')) AS x, run it through ConstStmtExecutor with a CachedSQLDriver around DummyOracleNativeDriver, and check that the function's first argument is now a constant. If the check fails, the assertion message should print the argument so it is clear what reached the driver.